Two confirmation prompts in this form each store the answer of `Tools.MyQuestion` in a throwaway `yes` variable and then test it on the next line. I want this simplified so each prompt's answer is tested directly. Nothing the user sees or does should change.

There are two confirmation prompts. The first is the per-row action prompt, shown when `Verbose` is set, which returns 1 if the user declines. The second asks whether to create the To Do table after a failed save, and enters the creation block if the user agrees. Both assign the result of `Tools.MyQuestion` to a local `bool yes`, which is used only in the very next `if`. The variable adds nothing and makes the code a little noisier.

I'm going to put the call straight into each condition. In the first I negate it, and in the second I use it as is. The messages, the `false` default argument and the control flow stay exactly as they are. Each `yes` is declared inside its own block, so I should check that neither name is used again later in those blocks. That looks unlikely. It's a pure refactor, so a test only needs to confirm that declining the first prompt still returns 1, and that agreeing to the second still creates the table.